When I rebind a key in the settings window and close it without saving, the change still takes effect. Edits made after pressing Save also leak in. Only saved key binds should persist to the game and the next start. Unsaved rebinds should be discarded.

SetFormSave copies Settings.Instance.keyBinds into _tempKeyBinds by plain reference. Both names then point at the same string array, so any rebind written into _tempKeyBinds goes straight into the live settings. Closing without saving therefore keeps the change. SaveValues has the same problem in reverse: it assigns the array back by reference. After a save, a later rebind in the same session still mutates Settings.Instance.keyBinds without another save. I could rework the rebind code to write somewhere else, but the cheapest fix is to make the buffer a real copy. So I Clone the array when the form loads and Clone it again when saving. keyBinds is a string array, and strings are immutable, so a shallow copy is enough.

A test should rebind Jump, close, and check that keyBinds[8] is still "space". Then it should rebind to "j", save, rebind to "k", close, and expect "j". After a restart, DefinedControls.Jump should be "j". The achievement window's similar form/save handling probably needs a look too.